When an achievement is completed and its reward becomes claimable, the player gets no visible prompt. The only effect is that the reward flag flips and the achievement panel is notified. I want an in-game popup at that moment showing the achievement's name, the number of items in the reward, and the reward's icon. That way players know they have something to collect.

In the achievement manager there are two places where an achievement becomes claimable. In both, once the goal is reached, it sets GetCurrentAchievementReward for the type index to true and raises UIEventType.AchievementReward. One place reaches this directly and the other also clamps AchievementPross to the target. Neither path tells the HUD anything the player would notice. I'll add a small helper that takes the type index and looks up the Achievementinfo through _Data.CurrentAchievementID in AchievementInfoDic. It builds a UIEventParam from the name and Rewardnum, puts the icon from BCGameWorld.ShareBCObjManger.GetObjIcon(info.Reward) into EventInfo2, and fires a new ShowAchievement UI event. I'll call it from both branches right after the flag is set. A single helper keeps the two paths consistent and avoids copying the lookup.

The ShowAchievement value has to exist in UIEventType, and some UI listener must render the popup. Both live elsewhere and still need checking. The dictionary lookup assumes the current ID is present, so a missing entry would throw. A test should complete an achievement and check that exactly one ShowAchievement event carries the right name, count and icon.